When a battle includes a follower whose fanfare buffs the other followers, such as a Rallying Elf (2/2, fanfare: the other followers +1/+1), replaying it from the device's record does not reproduce the boards as they were in the battle. The buff from Skill_powerup never reaches the record, so the replayed followers' labels show unbuffed stats where the battle showed buffed ones. Replays should match the battle. After a replay, the player's and opponent's boards should carry the same labels as at the same point in the live battle, buffs included.

Right now Skill_powerup applies the buff to its targets, sets up the on-lose handling, sets IsActivity and calls CallOnUpdateSkillEffect, but nothing tells the owner's battle player that a power-up happened. Other stat changes probably go through callbacks on the battle player that feed the device's record. A power-up skips that path, so it is invisible to whatever builds the replay. The replay then places the Elves with base stats, and a board that read 100111020:3 in the battle reads lower in the replay. My plan is to call SelfBattlePlayer.CallOnPowerUp on the owner card, passing the targets, offense, life and the fixed arguments 1, 1, 0. I only make the call when Sign > 0. I still need to check what a negative Sign means for this skill and whether it already has its own reporting path. Tracking buffs later from board diffs would be fragile, so it is better to report at the point where the buff is applied. Firing the call even when targets is empty is a case to check. I'm not certain CallOnPowerUp handles an empty list, so I'll confirm that it does no harm.

The test should pin the observable contract. Both players run decks of Rallying Elves and play one per turn until some board shows a buffed Elf (label 100111020:3). After that, the first player attacks, and I capture the first player's zones 1 and 3 as the battle boards before it retires. Then I open the replay list, press the replay, and sample the same zones while the replay is still running. The last sample must equal the battle boards, and no exceptions may be recorded. The loop always ends on the second player's turn, so that it is the first player who attacks. Each turn also waits for the two views to agree, so that the boards being compared have settled.